Tests that open the list of saved applications break on Sundays. On that day the app shows its weekly statistics message on top of the list, and the commands that follow run into it. The suite should pass on every day of the week.

Today the shared step for showing the saved applications is a fixed array of commands ("back", "go SettingsPage", "go ResumesPage") that tests splice into Run. On a Sunday, reaching ResumesPage can also push a DisplayWeeklyStatisticsPopUpPage onto MopupService's stack. A static array cannot react to that, so later picks and taps, or an empty-popups assertion, meet an unexpected popup. I'll turn the step into an instance method on TestPhone. It runs the same commands, then taps BtnOK only if the top of the popup stack is the weekly popup, the way a user would dismiss it. Every caller that spread the array into Run has to split into that call followed by a separate Run.

The popup test that checks the Sunday message itself must not get the popup dismissed for it. That one keeps the raw three commands inline so its Sunday branch still sees the popup. The test that saves an application sent 29 days ago uses the new method, so its Assert.Empty(Popups) should hold on a Sunday too.